The dice bonus step model in BRITEVEX.GameNRE.Model has an eleven-argument constructor that takes several of its values as untyped dynamic arguments with meaningless names, and then discards everything it is given. The dice bonus screen therefore gets an empty step: no level, wins, scale meter position or dice. The constructor should take properly typed, clearly named values and produce a step that carries all of them.

Right now DiceBonusModelData has a parameterless constructor and an eleven-argument one whose body is empty. The total win, level win, dice list and previous meter position come in as dynamic, and several parameters are named arg0, arg2, arg6, arg8 and arg10. So whatever builds a step from the server reply gets back an object with default values. That happens at a call site that probably still needs a look. The fields themselves live on the base class in BRITEVEX.MinigameCore.Dto. I am switching that base's ScaleMeterPosition, ScaleMeterPreviousPosition and ScaleMeterSize from float to int, so the constructor can take plain ints for all three and assign them directly. TotalWin and LevelWin become double, matching the base. The dice become IReadOnlyList<DiceBonusDiceItem>, which means I need the Dto namespace and System.Collections.Generic.

I keep the existing parameter order so current callers still bind positionally. Keeping the order matters more than grouping the meter values together. The constructor just assigns each argument to its base property. The titleMode argument goes into RollTitleMode, and the last bool goes into ProgressMoved. The parameterless constructor stays for serializers. Callers that passed float meter values, or anything else through the dynamic slots, now need checking for compile errors or silent truncation. A test should build a step with distinct values in every slot and assert that each property reads back unchanged, especially the two bools and the three meter ints, since those are the easiest to swap.